When a CSV or BED file is dropped on the map stage, the external-file form's bird's-eye preview leaves out markers that touch the end of a chromosome. A marker at 3001..6000 on chr1, which is 6,000 bp long, is a valid feature covering the last half of the map. Today it is not drawn in the preview and is reported as falling outside the map. The file's positions are 1-based, but the map's span is 0-based. Markers that reach the last base should be drawn and accepted in the preview, the same way the map tracks show them.

The preview's marker track draws a mapping only when MapSpan contains both its StartPos and its EndPos. It passes those same values to ParentControl.ModelToScreenY. Validate uses the same test, so it agrees with the drawing: anything not drawn gets a "falls outside of map" warning. The problem is that the file's coordinates are 1-based and a bp map's span is 0-based. A chr1 of 6,000 bp probably spans 0..5999, so an end position of 6000 fails the containment check. The marker is dropped and falsely flagged. The track markers already handle this by moving file positions down by one (AddNewMarker), so the preview simply disagrees with them.

I'll add a small Shift property that is 1 when Map.DistanceUnit is "bp" and 0 otherwise. I'll subtract it from both positions everywhere the preview uses them: the containment filter, both ModelToScreenY calls, and Validate. I considered widening the span check by one instead. That would accept the end base but still draw every marker one base too low, and it would not match the track code. Doing the shift once in one place keeps the drawing and Validate in agreement, as the existing comments require. Limiting it to bp maps avoids moving markers on maps with other units, where I don't know the coordinate convention. The warning message keeps the raw StartPos and EndPos, so users still see the numbers from their own file.

A marker starting at 1 now lands on 0, which is still inside. A marker at position 0 in the file now falls outside, which is right for 1-based input.

For the test, the existing OnDroppedBed helper only writes .bed files, so I'll give it an optional extension parameter that defaults to ".bed". The new test drops a CSV with chr1,mkEnd,3001,6000,T,Red. It selects map set 1 in mapSetMatchControl and waits until the preview's single map is map 1. Then it renders birdEyeChromControl to a bitmap and asserts that at least one pixel is exactly red. That pins down that the marker ending on the last base is actually drawn.